Posting a skin diagnosis form to api/v1/skindiagnosis with only a protocol number and no diagnosis list makes the server return a 500. The request should be refused as invalid, with an error on the "Value" field, the same way other malformed nursing forms are refused.

The skin diagnosis validator assumes the incoming list is always present. When the body carries only {"protocolNo":...}, the collection binds as null. The rule then walks it and throws, so the client gets a 500 instead of a validation error. Every other nursing form in the invalid-form theory returns a clean refusal that names the field, so this endpoint is the odd one out. I want the validator to treat a missing list as a validation failure reported against "Value". I don't want to patch the controller to default the list, because the rule belongs in the validator and other callers would still hit the null.

The fix is probably a null guard, or a NotNull/NotEmpty rule placed ahead of the per-item rules, so they never run on null. I still need to check the validator's exact property name so the error key really is "Value". The test adds one more case to Invalid_form_is_refused_by_its_validator, posting just the protocol number and asserting a refusal on "Value" rather than a 500.